In the till registration step of the settings load, the result of the card registration call goes into a variable named `algo`. The name says nothing about what it holds, so the success check is hard to read. The result should carry a clear name that says it is the registration outcome.

Right now the code calls `client.KartKaydi<KartRootObject<MikroHizliSatisAyarDto>>` with the card built by `_syncService.GetKart` for code "672". It stores the return value in `algo` and then tests `algo.success` before setting `KayitYapildi` and `KurulumTamamlandi`. The comment above it explains that both flags change only on success. The variable name works against that comment, because it tells nothing about what is being checked. Renaming it to `kayitSonucu` ("registration result") matches the Turkish naming used elsewhere here and makes the condition read as the comment describes.

This is purely a rename. The call, its arguments, the success check and the flag assignments all stay the same. I also want to search the rest of the method for any other use of `algo` so it does not leave the build broken. No behaviour changes, so no new test is needed. Existing coverage of the failed-registration path, if there is any, should still pass as it does now.